Completing a mission awards more caps than the mission says it gives. The panel shows "+15", but the player's cap total goes up by more than 15. Players should receive exactly the reward displayed, so the stored cap counter and the cap indicator stay honest.

In both reward branches of MissionManager, the code reads "Current_Mission_RewardValue" into prefs_IntData_1 and then adds the reward on top of it: 15 in one branch, prefs_IntData in the other. That sum is what goes into "AvailabelCapsCounter". So any value left in the stored reward pref inflates the payout. The test shows the counter ending 15 higher than the correct total, which fits a stored value of 15 getting doubled. The fix is to assign the reward rather than add to it, so prefs_IntData_1 holds exactly 15 or prefs_IntData before it is added to prefs_IntData_2.

I keep the GetInt guard on "Current_Mission_RewardValue" in place. I'm not sure whether anything still reads prefs_IntData_1 after this point, so I'd check that. Nothing else in the flow needs to change. The ride test should pin the counter at 2515 after a "+15" completion, with the indicator text matching after Engine.Reset.